In the unit builder screen, the face, hair and hair colour labels show the player's saved choices. The first next or back press, though, steps from index 0 rather than from the saved choice, so it jumps to an unrelated option. Pressing next or back should move one step away from what is saved.

The setup code in UnitBuilDer writes faceLabel, heirLabel and heirColorLabel from the PlayerPrefs keys "QuipedArmer0_", "QuipedArmer1_" and "HeirColor", each suffixed with GlobalParam.playerDataIndex. It never copies those values into faceNum, hearNum and hearColorNum, which start at 0. The existing comment already admits this. The next and back handlers probably increment or decrement these counters, so the first press works from 0, and the label and the counter disagree until then.

The simplest fix is to seed the three counters from the same PlayerPrefs keys right before the labels are set. The labels then show exactly what the counters hold. I will replace the stale comment with one saying that stepping now starts from the saved choice. I still need to check that the handlers wrap at both ends, because a saved value near the top or at 0 is now the starting point. A test should load a saved index such as 2, press next once, and expect the label to read 3 rather than 1.